The report-setup control still assigns its mode type from old ReportType member names, Statistic for report mode and KPI for delta mode. Those names no longer match the upper-case ReportType members used elsewhere in the solution. Report and delta modes should map to the current report and delta types so the control compiles and tags its mode correctly.

Right now the control sets modeType to EPRLibrary.ReportType.Statistic by default and whenever the mode becomes MODE_REPORT. It sets KPI when the mode becomes MODE_DELTA, which is also where the check-box style switches to RadioButton. The rest of the solution is moving ReportType to upper-case members. Callers now switch on ReportType.REPORT and ReportType.DELTA to pick between the profile-report and delta-profile paths, so this control has to use the same names. Delta mode is clearly DELTA. Plain report mode corresponds to REPORT, since the library now uses REPORT wherever there is no delta.

I am keeping the existing mode switch exactly as it is and only changing the enum members it assigns. The field's initializer must change too, because mode starts as MODE_REPORT and the default has to agree with that. I am not adding a mapping helper, because the switch already is the mapping. Other files have already replaced names such as HtmlReport or deltaReport with REPORT and DELTA. A test should check that the default modeType is REPORT, that setting MODE_DELTA gives DELTA and radio-button style, and that setting MODE_REPORT back again gives REPORT.